The install-path test currently checks only that solutions deploy and files land. It never confirms that the farm features activated during installation recreate the configuration lists on the central admin site. That check lives in a separate test that activates the farm feature by hand. Installation itself should be shown to set up both configuration lists with their default items.

Today InstallDeploysSolutionsAndActivatesFeatures creates a farm, runs the install command, and asserts on the output, the web.config ScriptResource.axd handler and the SilverLight assembly in the portal bin. The other test, FarmSiteAndWebFeaturesSetUpConfigurationAndNewWebs, covers the farm side. It deletes "Download Tracker Configuration", adds one farm feature by GUID through SPFarm.Local.Features, and counts 2 items. That shows the feature receiver works when called directly, but it does not show that installing the package activates it. It also misses the "Content Rating Store Configuration Settings" list.

I will move the farm assertion into the install test. Before running install, I delete both lists on the admin root web. After install, I reopen the SPSite and expect 4 and 2 items. I reopen it because the earlier SPListCollection is probably stale. Deleting first matters, because otherwise leftover lists would make the check pass vacuously. The other test then drops its farm part and becomes SiteAndWebFeaturesSetUpConfigurationAndNewWebs.